The report export code no longer builds cleanly. Several calls use named arguments that do not match the parameter names of the methods they call. The control-archive validation is called with `requireActive:` in the Word report and with `checkRowFingerprints:` in the HTML report. The map image is given a `caption:` argument. The Word writer is called with `zentetixMetadata:` and `zentetixFigurePath:`. These calls need to match the real signatures again, so that both HTML and Word reports export with the same checks and figures as before.

Each time it handles a session with a control, PrimeDocx calls PrimeArchiveValidation.ValidateArchive(control, study, requireActive:true). PrimeReports makes the same three-argument call with checkRowFingerprints:true. Two callers name the same boolean differently, so at least one of them is wrong, and probably both are stale relative to the current declaration. I can either rename to whatever the declaration uses or pass the flag positionally. I'll pass true in third position at every site in both files. Every caller then states the same intent, and a later rename of the parameter cannot break them again. Before I do this I still need to open ValidateArchive and confirm that its third parameter is the only boolean there, and that true is the strict setting both callers meant. If the call binds to some other optional parameter, the control archive gets weaker validation without any warning.

The map figure in the single-ramp document is built with Image(bytes, caption:caption). The Image helper probably takes this text as a parameter named description, so I'll pass it under that name. The visible caption still comes from the separate P(caption, "Caption", false) paragraph. The image keeps its default "map" id, which the comment ties to the relationship and to media/map.png. In PrimeReports, the call to PrimeDocx.Write needs zentetix: and zentetixPng: so that it binds to Write's actual parameters. The other named arguments stay as they are.

A build is the first check. A test should also export a session that has an active control and a computed map. It should then assert that informe.docx contains the control section, and that the map picture carries the caption text as its description. The Word and HTML reports should still agree on the figures.